Reading rows from the client's packed item buffer goes wrong in several places. Peeking at the type of an item behind a placeholder gives the wrong type when that placeholder uses the wide header. A null item reports a failed read, so the caller treats it as missing rather than null. A Unicode string parameter with a Size is cut to half the requested characters. One buffer scan can misread the length of an item. All of these should decode correctly, so values and NULLs reach callers intact.

The ItemType getter peeks the type byte without moving the cursor. On an ITEM_PLACEHOLDER it always skips 3 bytes, which is right only for the 16-bit header. When the two bytes after the marker are both zero, the length is in the wide form and the real type byte sits further on, so the peek lands inside the length. I'll check for the two zero bytes and skip 7 in that case, otherwise keep 3. I'll update the doc comment to match. The scan near the end of the file has a related fault. After one branch advances i by the single length byte, a separate if still tests m_aData[i + 1] and m_aData[i + 2] for the wide form at the new position. That means an item that has just been sized can be read again as a wide header. Making that test an else-if keeps the two header forms mutually exclusive.

In the null path the code advances m_iLastIndex, sets m_len to 0 and isNull, and then returns false. The state it sets says an item was consumed and it is null, so returning false probably makes callers think nothing was read. It should return true, with isNull telling the two cases apart. I still need to look at the callers to make sure none depends on the old false.

For ITEM_UNICODE the current code passes parm.Size straight to grabUnicode as a byte count, so a Size of n gives n/2 characters. It also truncates even when the user never set a size, as long as Size is no larger than m_len. The intended rule is simpler. With no user-specified size, or when Size * 2 exceeds m_len, return the whole string. Otherwise take Size * 2 bytes. Tests should cover a wide-header placeholder peek, a null item returning true with isNull set, Unicode truncation to exactly Size characters, and a short-header item followed by zero bytes in the scan.